When the project keys node runs in a Dynamo graph, it should output the keys (cells) of the project that is currently chosen. It should also respect the Filter input, and treat an unconnected Filter as no filter. Today the node does not compile to anything useful for the run, so downstream nodes such as the pull and push nodes cannot get their keys from it. Graphs built around it therefore do not work.

The node already tracks CurrentProject and checks its ports with InputPortsValid(). OnNodeModified assigns a fresh randomGuid on each modification before it calls the base. What it lacks is a BuildOutputAst override, so the graph compiler never emits a call that fetches the project's cells. I will add one that builds a call to ZeroTouchCoreWrapper.GetProjectCells and assigns the result to output 0. The call takes the Filter input, randomGuid, the node's GUID and CurrentProject?.Id. Passing randomGuid as an argument is deliberate: the changing value makes the engine see a new call and re-execute it after a modification, instead of reusing a cached result. This is the same shape as the From and To nodes, which also receive BuildOutputAst overrides.

Edge cases matter here. If InputPortsValid() fails, the output should be a null node, as the From node does for a partially applied node, and not an empty emission. The To node can emit nothing because nothing consumes its output. An unconnected Filter arrives as a null entry in inputAstNodes, so it becomes an empty string node. When no project is chosen, CurrentProject?.Id is null, and I still need to check how BuildStringNode and GetProjectCells handle that. The graph tests should connect a projects node to this node, choose a project and check that the output holds that project's keys with Filter unconnected. They should also check that invalid ports give null.